When uploading data, comparing a file, or writing to the drive from this page, each background job clears the message label in one round-trip to the UI thread and then shows the blocking wait indicator in a second one. Clearing the message and showing the wait indicator belong together. They should happen in one UI-thread step so the job doesn't make two separate blocking calls where one does the work.

Right now bwUploadData_DoWork, bwCompareFile_DoWork and the write worker near line 1405 each call Invoke(new MethodInvoker(() => lblMessage.Text = "")) near their start. Soon after, each makes a second Invoke that calls pmMgr.ShowBlockingWaiting(true). In the upload worker the two calls are separated only by some local setup: errorparams, cell_idx, safemode, no_use. In the compare worker they are separated by _dtCurrent, errorparams and no_use. In the write worker they sit back to back. Between the two marshals the worker thread is blocked twice, and the UI can repaint with the label cleared while the wait indicator is not shown yet. The fix is to move the label assignment into the existing ShowBlockingWaiting lambda, ahead of the call, so both happen in one UI-thread callback. The explanatory comment in the upload worker moves with it.

The order stays the same: the label is cleared before ShowBlockingWaiting(true) runs. The local variables set up between the two calls don't touch any controls, so running that setup first changes nothing visible. I'm deliberately not writing a shared helper for "clear and show waiting"; three small identical blocks are fine here. A test, or more likely a manual check, should confirm that each operation starts with an empty lblMessage while the blocking wait indicator is up, and that any later message the worker sets still appears.